Several data-loading classes turn "1"/other column values into booleans with a redundant `? true : false` ternary. This is needless noise in code that is read often. The same flags should be read with a plain comparison, and the behaviour must not change.

In this file the mapping loop sets rh.IsImss and rh.IsCourtesy from row["is_imss"] and row["is_courtesy"]. It compares each column's text with "1" and then wraps the result in a ternary that returns the same boolean. The ternary adds nothing, because the equality test already yields the bool. The same pattern appears for is_active in the Service loaders and in the settings loader. I drop the ternary everywhere instead of changing the parsing itself. Switching to Convert.ToBoolean or a numeric parse would change what counts as true. For example, a driver returning "True" would then read as true, and that is a semantic change this cleanup should not carry.

The existing comment stays accurate: only the exact text "1" is true, and every other value, including "True" or an empty string from DBNull, stays false. A test should pin down that "1" maps to true while "0", "True" and DBNull map to false, so the behaviour is the same before and after.